The Customers3 scheme test fills in a "Buy Ten" scheme by picking "Soap Gel" from the free-item picker. It never checks that the picker is enabled at that point. If the picker were disabled, the later assertions would fail without pointing at the cause. The test should confirm the picker is enabled before it is used.

At present the test creates the "Buy Ten" scheme with code 14604 and sets Txt_TransQty to "10" and Txt_QtyFree to "1". It then calls Invoice4Tests.PickFrom on SlcMultiCombo_ItemFree to choose "Soap Gel". Later it asserts against the captured Output, including the "FOUND: Buy Ten 10.0000+1.0000 Soap Gel Carton ..." line. Nothing records whether the free-item combo was enabled when PickFrom ran. If some form logic leaves it disabled, the failure would only show up downstream as a missing or different FOUND line, which is harder to diagnose.

The test already checks state by writing tagged lines to the console and asserting on Output, so I'll follow that pattern. I'll print the combo's Enabled value right after the quantities are set and just before PickFrom runs. Then I'll assert that Output contains "FREE ITEM PICKER: True" next to the other checks. Asserting on the exact string pins the expectation to this step. Nothing else in the file needs to change.